Resetting the save data does not really reset anything: the running game keeps its old values and can write them back on the next save. Saved properties of type double, double array or short also fail to save or load. Reset should give a clean default state, and these property types should round-trip correctly.

Today GameManager.ResetData builds a fresh GameUserData in a local variable and saves it, but this.data stays the old object. The next setter that saves, such as setNowLevel, probably writes the stale values back. So a reset followed by play undoes itself. Assigning the new object to this.data and saving that one fixes it. The test then asserts that getHongXinHome reads 0 after the reset and a call to setNowLevel. It also asserts that a freshly loaded GameManager shows 500 coins, 5 hearts and a zero score sum.

In MySerializable the save path unboxes with (int) and (float) casts. A boxed short or double makes those casts throw. On load, an int from PlayerPrefs.GetInt cannot be set into a short property. I want Convert.ToInt32, Convert.ToSingle and Convert.ChangeType for these. Values pass through float on save, so the test uses 1.5 and 0.25, which float holds exactly. I need a small MySerializable subclass with double, double[] and short properties. Its constructor should size the array, and the test should call Load first so earlier PlayerPrefs state is cleared.